The mission setup code carries needless noise. Every place that records the mission type on the cross-level object spells out the enum with a `global::` prefix. The word-wrapping helper wraps a simple `Insert` call in redundant parentheses. Similar leftovers show up across the menus and the world map: casts of a char to char, a `* -1` on a literal, `.ToString()` on values that are already strings, and locals that are never used. None of this changes behaviour, but it makes the scripts harder to read and maintain. I'd like them tidied up, and every mission should still behave exactly as it does now.

In GenericMissionControl, each mission branch (combat, sniper, convoy, protect, pirate) does the same first step. It sets `missionType` on the CrossLevelControl component, fully qualified as `global::CrossLevelControl.MissionType.*`. Then it works out shipsToDestroy and torpedaAmmount, from the player rank except in sniper, which ignores rank. Further down, the word-wrap loop breaks lines at a `lineLength` of 17. At that point it writes `tempString = (tempString.Insert(whitespacePosition, "\n"))`, with parentheses that do nothing.

The `global::` alias is only needed when a local name shadows the type. Here the plain `CrossLevelControl.MissionType` resolves to the same enum. MainMenu writes it the same `global::` way for the classic mission, so the short form should compile the same there too. I still need to confirm that nothing in this class's scope, such as a field or nested type, is also called CrossLevelControl. If something were, the member access would bind to it instead of the type. The local `crossLevelControl` is lowercase, so it doesn't collide. A nested MissionType enum does exist in this class, but the qualification through CrossLevelControl keeps the two enums apart.

I'm not restructuring anything while I'm in here. The rank-band if-chains in convoy, protect and pirate are verbose and could become a switch or a formula. Rewriting them risks moving the edge cases that the comments pin down. Ranks above 7 leave shipsToDestroy alone in convoy. Protect only sets a value for ranks 4 to 7, and pirate only for ranks 5 to 7. A missing key reads as 0. Dropping the parentheses and the `global::` prefix leaves every one of those paths untouched.

The same pass covers the other scripts. In RankUp, the `(char)c` becomes `c`. In ClassicMenu, the `temp2` copy goes and the loop variable is used directly. In IcebergFieldControl, `1 * -1` becomes `-1`. In WorldMapControl, I drop the unused `currentValue` locals, the `.ToString()` calls on strings, the `charRank` array in favour of indexing the string, and the unused `newPulse` local. PauseMenu is the one that needs care. `buttonSound.GetComponent<AudioSource>().audio.Play()` becomes `buttonSound.Play()`. That only compiles if `buttonSound` is declared as an AudioSource, so I'll check its field type. Any inspector assignment must still point at the component rather than the GameObject.

Nothing in this calls for a new test, since behaviour shouldn't change. A regression check should start each mission type and assert that CrossLevelControl.missionType matches. It should also cover the documented counts: rank 5 combat gives 12 ships and 15 torpedoes, sniper gives 1 and 1, and the convoy bands hold. A description long enough to force wrapping at 17 characters should wrap exactly as before.